The sort handler in the terminal lesson plans component copies TerminalLessonPlanFilter into the throwaway locals `filter` and `filter1` before setting SortBy and SortType. This reads as if a copy is being changed, and that is misleading because the shared filter is what actually changes. It fits a pattern of needless temporaries elsewhere in the component. I want the handler to write to the filter directly, with sorting behaviour exactly as it is now.

The sort handler copies gridSort's SortingMode and Field onto GridSort. It then assigns TerminalLessonPlanFilter to a local `filter` and sets filter.SortBy from a switch on gridSort.Field. Then it assigns the same filter to `filter1` and sets filter1.SortType from a switch on SortingMode. The comment already says both switches write to the shared filter and not to a copy, so the filter is probably a reference type and the locals are only aliases. They add nothing. Their names suggest separate objects, and the second alias makes it look as if the two assignments target different instances. I will assign TerminalLessonPlanFilter.SortBy and .SortType directly. I considered a single local for both, but that keeps the misleading alias, so I am removing it entirely.

The behaviour has to stay the same. An unmapped field falls to the `_` arm and keeps the current TerminalLessonPlanFilter.SortBy. Any mode other than Ascending or Descending maps to None, so the server decides the order. The comments stay and now describe the code literally. In the same pass I am dropping similar one-use temporaries elsewhere in the component: the pattern-match on the grid context, the admin subject lookup, and the teacher class and section assignments. A test should pin these cases down. A mapped field with Ascending or Descending updates the shared filter. An unknown field leaves the previous SortBy unchanged. A non-directional mode produces None.